Sub-branch users (those whose branch id does not start with "H" and is not "BHO") currently see data from every branch, while head-office branches starting with "H" get the restriction instead. The filter is applied to the wrong users, and when it is applied the SQL fragment it builds is malformed. Separately, when this method fails, the error message's line number is parsed from the stack trace wrongly. Both should behave correctly.

The branch check compares the first character of gcBranchid to "H" with equality, so the sub-branch filter runs only for "H" branches, which the intent says should see everything. I'll flip it to inequality, keeping the inner "BHO" and gnSubho == 1 checks as they are. When the filter does run, lcSqlfamcur, lcSqlfamcurdir and lcSqlfamttydir start empty. The loop then joins sub-branch codes with " or " and appends " ) " at the first blank entry. That gives a fragment with a closing parenthesis and no opening one or leading " and ". Seeding those three with " and (" makes each a balanced clause that can be appended to the WHERE text. lcSqlfamtty is not reset in that block, and it still needs a look to decide whether it gets the same treatment. An empty gcBranchid still throws in Substring and falls into the catch, returning null. Tests should check that an "H" branch and "BHO" get empty fragments and a non-"H" branch with gnSubho 1 gets a well-formed " and ( ... or ... ) " clause.

In the catch, the line number is taken with Substring from IndexOf(".cs:line") + 6. That lands inside the word "line" ("ne …"), so Convert.ToInt32 throws inside the handler. IndexOf also finds the first frame, while the guarding regex anchors on the end of the trace. I'll reuse that same regex and read its captured digits, so the number matches the frame the guard already found.